The connectivity check uses a loop variable simply named `flag`, which hides what the loop is waiting for and what the method returns. Readers have to trace the code to learn its meaning. Rename it so the intent is obvious, with behaviour left exactly as it is.

This method returns false straight away if `NetworkInterface.GetIsNetworkAvailable()` is false. Otherwise it loops while `counter <= 2` and the boolean is still false. In each pass it tries a `WebRequest` to a fixed service URL and sets the boolean to `resp != null`. It closes the response in a finally block and finally returns the boolean. The only thing that boolean tracks is whether a connection was made, so `connected` says exactly that. The other form of this cleanup is a comment, but a comment would still leave `flag` unclear at the loop condition and at the return.

This is a pure rename. The loop bound, the catch handling and the `resp?.Close()` cleanup stay untouched, and so do the four uses of the name: the declaration, the loop condition, the assignment in the try block and the return. The same pass renames the `str1`–`str4` paths in the wizard form, with no change to what it does. A test should check that the method still returns true once a response is received and false when every attempt fails or the network is down.